The game controller class carries leftover members that nothing appears to use: two one-element arrays, a static dictionary, and an empty public constructor. They clutter a large MonoBehaviour and mislead readers. Remove them without changing any gameplay behaviour.

In Done_GameController, the fields kk (a one-element string array), ss (a one-element int array) and the static Dictionary<string, int> agk have unclear names and no obvious purpose. The explicit parameterless constructor has an empty body. A MonoBehaviour should not rely on a constructor anyway, because Unity creates the instance itself. Dropping the constructor still leaves the compiler-generated default one, so the field initializers for play, soluongmoigroup, botpanel and the others run exactly as before.

Before deleting anything, I still need to search the project for kk, ss and agk, including reflection or string-based lookups. agk is static but private, so another class could not be reading it through the type name. kk and ss are private, so only this class needs checking. They are also not serialized, so removing them should not disturb any scene or prefab data. No dedicated test is needed beyond confirming the project compiles and the controller still initializes and plays normally.